Tests that run UI work on a fresh Ui.Run thread under Mono hang when the code under test awaits something. Mono's WindowsFormsSynchronizationContext posts through a control created on the first UI thread of the process, so continuations never come back to later threads. Today only the task notifier tests work around this, with a private context of their own. Every test that uses Ui.Run should get working awaits without extra setup.

In the notifier tests, StartAlerts and two other places call a private Start helper. It installs a ThreadContext, a SynchronizationContext that posts through a Control made on the current thread, and then calls notifier.Start(owner). Its comment says that showing a form puts Mono's context back. That is why the helper reinstalls its context right before each Start. The fix works only for these tests. Any other test that awaits on a Ui.Run thread, such as the new dashboard, party and attachments tests, would hang the same way.

The right place for the fix is the Ui.Run thread setup, not each test file. There I can turn off WindowsFormsSynchronizationContext.AutoInstall so showing a form no longer swaps the context, and then install a thread-bound context once per run. The shared version needs more than the local one had. It needs a real Send through Invoke. It must force the handle to exist up front, probably with GC.KeepAlive(_control.Handle). It also needs Dispose, which Ui.Run calls after disposing the forms. Post should check IsHandleCreated so a continuation that arrives after the run has ended is dropped rather than throwing.

With that in place, this file no longer needs its own helper or class. StartAlerts and the two mid-test restarts can call notifier.Start(main) directly. The existing waits should still pass unchanged: NextRun moving past DateTime.Now after a restart, and the "running late" escalation alert appearing for a supervisor. Together they show the awaits resume on each run's own thread.